The relationships serializer keeps its list serializer in a field called internalSerializer0 and a nested class called __InternalSerializer0. Neither name says what the member does, so the code is hard to read and maintain. These members should have descriptive names that say they handle the list of Relationship items. The content types serializer should get the same treatment so the two stay consistent. Serialization behaviour must not change.

Right now RelationshipsSerializer builds an __InternalSerializer0 in its constructor, passes itself as parent, and stores it in internalSerializer0, which is typed as IXmlSerializer<List<Relationship>>. The Relationships SerializeAsync sends element.Items to it when Items is not null. The Relationships DeserializeAsync fills data.Items from it in its else branch. The nested class holds only a parent reference and implements the list interface. Nothing in the name tells a reader it handles the list of Relationship items. I'm renaming the field to relationshipListSerializer and the class to RelationshipListSerializer, constructor included, because that says exactly what it does.

I could go further and inline the nested class or swap the field for a generic list helper. That would change structure, not just naming, and could alter behaviour, so I'm keeping this to a pure rename. The class is private and the field is private, so nothing outside this type should reference them. I'll still search the project for the old names. ContentTypesSerializer has the same pattern, so I'm renaming its members to contentTypeListSerializer and ContentTypeListSerializer at the same time for consistency. Existing round-trip tests for relationships and content types should pass unchanged. If there are none, a test that serializes and deserializes a Relationships object with several items would confirm the rename didn't change output.